The report type registry for the concrete bending product does not match what the product actually reports. Its filter types are generic filter-option classes, not the product's own model, load, result and design objects. Its selectable table list is made up of quantity, rebar, tendon and steel-material tables that do not belong here, and it lists PointSupportFilterTable twice. The product's real model, load, analysis-result, project and design tables therefore cannot be chosen in a report. The registry should list each of those tables once, and filter by the product's own object types, so users can build reports that fit the product.

ReportTypeDefinitions holds two static arrays. FilterTypes starts with ReportTable as the common base and then lists a set of filter-option types: LoadCaseFilterOption, PointSupportFilterOption, ClippingSurfaceFilterOption, ComponentFilterOption, ComponentGroupFilterOption and SteelMaterialFilterOption. TableTypes is meant to be every selectable table. Today it lists area-quantity, rebar-area, rebar-length, tendon and post-tension tables, plus several stress, transfer and reaction filter tables. Its own comment admits that PointSupportFilterTable appears twice, so consumers see it repeated unless they remove duplicates. Only PointSupportTable, TableOfContentsTable and ClipboardGraphics have a clear place in this product.

The cause is simple. The tables this product really has are spread across the Reporting sub-namespaces ModelTables, LoadTables, ProjectTables, ResultTables and DesignTables, and neither array points at them. The filter side has the same fault. The report system needs to filter by the domain objects behind those tables, which are areas, vertices, members, beams, point supports, load points, the area, member and point loads, the plate, member, point-support and line-support results, and the design plates and members. I will import the Structure, Loads, Results, Design.Beams and Design.Plates namespaces and rebuild both arrays around those objects and tables.

I am keeping the explicit arrays rather than moving to discovery by reflection. The existing comment already sets the rule that adding a table class means adding it here. An explicit list also fixes the order in which tables are offered, which reflection would not promise. I also prefer correcting the list over leaving consumers to strip duplicates. Each table will appear once, so the duplicate warning can come out of the comment, and any de-duplication a consumer still does becomes harmless. ReportTable stays first in FilterTypes, because the comment calls it the common base and callers probably rely on that position. TableOfContentsTable and ClipboardGraphics stay at the end of TableTypes.

Line supports and beams are both members, so the filter set needs a way to tell them apart. I am adding a small Column class that derives from Member and adds nothing of its own. The report system uses it only as a type to separate line supports from beams, and it goes into FilterTypes next to Member and Beam. One table name, PlateDesignErrors, has no Table suffix. I will list it as it is rather than rename it here.

A few other files have to follow. Some table classes need extra using directives for the Structure, Structure.Model or Design.Results namespaces to compile against the types they now report on. The area-load table decides whether to print a slab name by checking the load type. That check must now compare against AreaLoad.AreaLoadType.AreaSpecificLoad, while still requiring an attached Area, and print "N.A." otherwise. The old filter-option and quantity table classes still need a look for any remaining references before anything else changes.

A test should confirm that TableTypes has no duplicate entries and that FilterTypes[0] is ReportTable. It should check that every table type in the list resolves and can be used the way the report builder expects. It is probably worth asserting that each filter type is a distinct type, so Member, Beam and Column never collapse into one entry. A focused test on the area-load table should check that an area-specific load with an area prints the area name, and that any other load prints "N.A.".